The extra-charge prices that fill in when a container type is picked are coming from the wrong table. For dgvBase2 they come from the ocean cost table, and for dgvBase3 from the ocean quote table. It should be the other way round. As it stands, quote rows show cost figures and cost rows show quote figures, so users see wrong prices.

Today the handler for dgvBase2 turns the chosen container text in boxlist, such as "20'GP DRY", into a column name like gp_dry45. It then runs "select <column> from trd_oceancost_otherpay" and uses only the first row. The dgvBase3 handler uses the same mapping but reads from trd_oceanquote_otherpay, and a comment there states that split. The two table names are simply swapped. Both tables probably share the same column names, so either query runs without error and returns plausible numbers, which is why the mix-up is easy to miss. The fix is to swap the table in each query and to correct the comments next to them, including the note that says the column names must match trd_oceancost_otherpay.

I am keeping the rest the same: the column mapping, the first-row rule, and the null and empty checks on dt. Moving the per-grid table choice out into a shared helper would be tidier, but the swap alone is the smallest fix. A test should seed different values in the two tables for one column and check that dgvBase2 shows the quote value and dgvBase3 shows the cost value.